The changeset controller methods keep the per-request PlasticMethodCall, read from the HTTP context, in a local variable called `ewc`. That abbreviation says nothing about what the object is, and it makes the listing, deleting and updating code harder to read and review. The sibling controllers share the same habit. I want the local to carry a name that plainly describes the method-call context, used the same way across these controllers. Request handling, error responses and the values passed to the queries must not change at all. This is a readability cleanup only.

In each action of this controller, the listing action, the delete-by-changesetId action and the update action that takes an UpdateChangesetRequest, the code first calls PlasticMethodCallHttpContextStorage.GetPlasticMethodCallFromHttpContext(HttpContext). It stores the result in `ewc`, fetches the SEID with PlasticSeidHttpContextStorage.FetchSeid, and then passes `ewc` as the last argument to every query call: mBranchesQuery.Exists, mBranchesQuery.GetBranchId, the changeset list query, the delete call, and the fetch and comment-update calls. The name `ewc` does not match its type, so a reader has to look up the declaration to learn what it is.

The fix is a pure rename of the local to `methodCall`. That name mirrors the type PlasticMethodCall and the storage helper's method name. I am not restructuring anything. Wrapping the context and seid into a helper, or putting the fetch into a base-controller property, would remove the repetition, but it would change the shape of the actions and widen the review. The repetition is already consistent and easy to follow once the name is clear. Making the value a field is also wrong, because the method call is per request and the actions read it from the current HttpContext.

The main risk in a rename like this is a missed use. A leftover `ewc` would fail to compile, so the compiler catches it. The reverse risk is a use that silently binds to something else, and that is unlikely since no other `methodCall` identifier should be in scope in these methods. I still need to check each call site.

The branch filtering loop is one of those sites. It rejects an empty name or the first unknown name with Errors.BuildBranchNotFoundError and otherwise writes the resolved id into filterBranchIds[index]. The id-only branch also checks each branchId. Both must still receive the same object. The delete path's isDeleted handling and the update path's null check on changesetModel stay as they are.

The other controller that authenticates with mAuthenticateRequest.Authenticate and resolves RepId through mRepositoriesQuery.GetId uses the same `ewc` name. I am renaming it there too, so the convention is uniform. Other controllers that fetch the method call the same way probably deserve the same rename, and that still needs a look. No new test is needed, because behaviour is identical. The existing controller tests should pass unchanged. If anything should be pinned down, it is that the object passed to the branch and changeset queries is exactly the one stored in the HttpContext. That can be asserted with a fake query that records its last argument.